The loop in TUserGvgInfo that reads guild-war period entries uses names like temp, tempE, tempF, tE and tF. From these names you cannot tell which value is the start time and which is the end. That makes the parsing hard to review and easy to get backwards. The loop should keep its exact behaviour and only become readable.

Right now the loop casts each element of data to a dictionary and skips it unless it has a "from_time" key. It reads "from_time" and "to_time" as strings and tries DateTime.TryParse on each. If either parse fails it moves on, and otherwise it adds the start to entryTime and the end to endTime. The logic is fine. The problem is the naming. "E" and "F" don't line up with "from" and "to", and "E" even reads like "end", yet tE is the value that goes into entryTime. A reader could easily think the two are swapped.

I'll rename only: period for the dictionary, fromText/toText for the raw strings, fromTime/toTime for the parsed values. I'm not restructuring anything, such as a helper method or a single combined condition, because I want behaviour to stay identical. Both lists must stay the same length, and a missing or unparseable "to_time" must still drop the whole entry. Existing tests, if there are any, should still pass with no changes. A useful check is that one well-formed period puts its from value in entryTime and its to value in endTime.